New riders blow through bends at full speed and never learn that a brake button exists. When a player first heads into a bend faster than the bike can corner, the game should pause and prompt them to brake. The prompt should appear once per save, and a retried race should not show it again.

The per-frame HUD update in DalneroClass_PlayMenu already reads gm.playerMoto to fill the lap label, so it is a natural place to spot the moment the brake hint is needed. The bike exposes what I need for that. isBendRoad indexed by currentTargetCursor says whether the next target point is a bend. motoMaxSpeed times benRoadSpeedRatio is the cornering cap. I fire DalneroClass_TurtorialController.instance.onHintBrake() only when gm.startRace is true, so the countdown can't trigger it. It also needs the upcoming point to be a bend and speed strictly above the cap. Calling it every frame is fine only if onHintBrake itself guards against repeats.

I also need to check that isBendRoad always covers currentTargetCursor. Most of the behaviour lives in the tutorial controller, which still needs a look. It has to freeze time, leave only btReduceSpeed enabled, resume on the press, and store the "shown" flag on the save. A test should drive the bike fast toward a bend and assert that timeScale is 0, btAddSpeed is disabled and btReduceSpeed is enabled. Pressing brake should restore a timeScale of 1. After a reset on the same save, it should assert that the hint stays off.